The exFAT reader and the other storage classes still refer to the shared file-system library under its old TORTEZA namespace. That library's file-system items, reader interface, storage and utility types now live under CDT, so these references no longer match and the storage code will not build against it. Every use of the old namespace in this code should point at CDT instead. The reader's behaviour must not change, including the type it implements, its duplicate and pending trackers, and its documentation.

The exFAT reader imports the FileSystemItems and FileSystemReader namespaces from TORTEZA and aliases Utility to TORTEZA.Utilities.Utility. It also spells the namespace out in full in places. Its XML doc cref names TORTEZA.FileSystemReader.IFileSystemReader. The dictionaries _allDuplicateFiles, _allDuplicateFolders, _allPendingFolders and _allPendingFiles are declared with fully qualified TORTEZA.FileSystemItems.SysFile and SysFolder types. The library those types come from is now published under CDT, so each of these needs to name CDT.

Changing only the using directives would not be enough. The fully qualified names bypass the usings, and the cref would be left pointing at a namespace that no longer exists. That is why I'm renaming every occurrence: usings, the Utility alias, the cref and the field types. I'm keeping the fully qualified names rather than shortening them, because they may be there to avoid a clash with similarly named types elsewhere. Shortening them is not what this change is for. The types and members themselves (SysFile, SysFolder, IFileSystemReader, Utility) keep their names. Only the namespace root changes.

The same rename has to be made across the rest of the storage code. That covers the usings for FileSystemItems, FileSystemReader, Storage and Utilities.OS. It also covers fully qualified uses such as the Dictionary of CDT.FileSystemReader.IFileSystemReader in GetPartitionTable and the CDT.FileSystemItems.FileSystemType.Unused comparison. I still need a search of the whole project for any TORTEZA text left in code, comments or project references. The check is that the solution compiles against the CDT assembly without warnings about unresolved crefs. An existing exFAT read should also give the same file and folder results as before.